A live raid cannot be played from town in the harness. When the player attacks from the battle menu, or names a target through the console's attack line, the raid's battle scene loads, but the town's shared PvP map has no grid size and nothing a touch can hit. Soldiers and the hero therefore cannot be placed. The town's battle views are also not wired up: the battle log's lists and row buttons, the named target attack's name field, and the console's typed line. A raid needs to run end to end, from the town through the relay's turns to its result, so that it can be tested.

The prefab content for the object manager only attaches HP bar controllers to the two HP bar prefabs. Stage01 has its own setup when loaded. That setup takes the TileLayerHelper's Width, Height and TileSize from the Pathfinder's MapWidth, MapHeight and Tilesize, and adds a child "Field" box collider as wide as the grid, so a touch ray has ground to hit. A raid, though, is fought on the town's map, reached through manager.mTerrainManager.mPvPTerrain. That map gets none of this setup, so its grid stays empty and the touch ray hits nothing. The test's debug output compares TileLayerHelper.Instance with that PvP terrain and casts the Field ray, which is probably how this gap shows up.

I want one place that does the grid and ground setup, taking a TileLayerHelper and finding its Pathfinder on the same object. Stage01's loader will call it with its own TileLayerHelper, and the object manager content will call it with mPvPTerrain. Copying the block a second time would let the two setups drift apart, so I am pulling it out into a helper.

Attackers are placed only over water, so the raid map also needs a "Water" layer collider under it. I make it the same size as the field and centred with it, so it covers the whole town. The places inside a building's area are still refused by TileLayerHelper.EnablePlace, so the water does not need any holes cut in it. One thing to watch: NameToLayer returns -1 for a layer name that does not exist. Assigning that layer would fail, so the project's layer settings need to define both "Water" and "Field".

For the town views I add a pass that runs after TownScene. It finds MessageBoxViewController and moves each tab's list grid, both the attack list and the defence list, under the UIDraggablePanel named "Panel" inside that tab's window. On the row prefab, BattleMsgListItemView, I give the UIButtonMessage on each of the four buttons its function name: LookLog, LookReplay, RequestRevenge and RequestVisitTown. For TargetAttackView's name search input and the GamePlayViewController's ConsoleMessage, I fill in a missing UIInput label with the child "Label". I only do this when the label is null, so a label that is already bound is left alone.

Other pieces also need to change. The slot list must allow MessageBoxViewController.TapList*2. The town menu needs buttons for BT_MessageBox, TargetAttack and TownMenu. The server needs the replay folders and the patch URL. None of these are in this file, but they belong to the same work.

The test should drive the whole flow. First, an attack on a target that is already in battle, entered through the console, should be refused with an invasion NAK, the request naming that defender. Then the player matches from the battle menu and enters the raid. The relay's wait state should arrive with the right defender and with IsAttacker set. After that, placing units with taps should actually add attackers. The battle should run through the relay's states turn by turn, and the result's gold should be applied when the player returns to town.